During the 7-to-8 database conversion, samples that the converter marks specially are written with the "calculated" data source. The Data table and duplicate check then can't tell them apart from readings that really are calculated. This hides which rows came from the conversion's marking and which came from calculation. The marked samples should carry their own source value. Separately, the event and data-type lookups in the conversion build their queries by pasting IDs into the SQL text. They should pass those IDs as query parameters, as other database code does.

In the loop that walks tblOrigList, some samples get a mark by having their source set to DataSourceType.CALCULATED. The comment says this avoids a clash with a DataStatus enum. It also says the source value carries the mark into the Data table, and DataSampleExists filters on it. So the mark reuses a value that already means something else. A genuinely calculated sample and a marked one look the same downstream, and the existence check can treat one as a duplicate of the other. The fix is a new member on the DataSourceType enum, named for elevation changes (probably the kind of sample being marked), used here instead of CALCULATED. I append it after HIDDEN so the ordinals of the existing members stay as they are. Anything that maps or switches over DataSourceType still needs a look, so that an unknown value isn't rejected or shown wrongly.

GetEvents concatenates m_nModuleDeviceID and m_nSessionID into the SELECT on tblOriginalEvents. The data-set setup concatenates newType into a lookup of DataLabel from DataTypes. I want these to go through FormatParameter and CreateSQLCommand with values bound by name, the same pattern the database layer offers elsewhere. I bind the values with AddString and ToString, as the existing helpers allow. The caller still formats the SQL, so the parameter names are built per database.

The catch is ReadEvents. It takes a raw SQL string today and builds the command itself, so the parameters can't be bound before it runs. I change it to take an ISQLCommand that is already prepared. The Access path, GetAccessEvents, also calls ReadEvents, so it has to change in the same way. It binds only the session parameter, because its table name is still derived from the device ID through GetAccessEventTableName. Since that is a table name, it can't be a parameter.

For tests, the site, data-set and reading helpers are moving out of JobTests into a shared static class, so a conversion test can reuse them. A test should pin down two things. First, a sample that gets marked ends up stored with the new source value and not CALCULATED. Second, DataSampleExists distinguishes the two. The event read for a given device and session should return the same rows, in timestamp order, as before.